The test host can build a preset character's scene, but only as one finished whole. It cannot build the custom-character template scene, where the conversation pieces (chimes, subtitles, speech, chat, knowledge) exist with no character yet. Nor can it build a built-in model prefab that a model switcher loads later and joins to that conversation. The custom character page and its template scene need both parts on their own so that tests can drive creating characters and talking to them. Preset character scenes must come out exactly as they do today.

Today BuildCharacter<T> does everything in one method. It makes the listening and thinking chimes and the subtitles, then the character node with its face mesh, lip sync, eye movement and AnimancerComponent. After that it makes the Speech node with SpeechRecognition and SpeechSynthesis, whose visemeReceiver is set to the character's lip sync at construction. Then come the Chat node with ChatHandler and KnowledgeGrabber, the behaviour of type T, and finally the Game Manager that ties recognition, the chat handler and the behaviour together. The custom template scene needs the conversation side without a character. A built-in model prefab needs the character side without a conversation. Neither can be had from the method as it stands.

The one place the conversation side needs the character is the SpeechSynthesis initializer: it names lipSync, which exists only after the character is built. I will split the method into BuildConversation and BuildModel<T>. BuildConversation returns the two chimes, recognition, synthesis and the chat handler as a tuple, and no longer sets visemeReceiver. BuildModel takes an optional synthesis and optional chimes. When a synthesis is given, it points that synthesis's visemeReceiver at its own lip sync after creating it. BuildCharacter then calls both and adds the GameManager as before. So a preset scene should end up with the same objects and references. The only difference is the order the nodes are created in: conversation nodes now come before the character node. I will check whether any test or lookup depends on that order.

Another option was a flag on BuildCharacter to skip the manager or the character. That would leave one long method full of branches, and a model prefab still could not be built without a Speech node. Splitting along the real seam is cleaner. Returning a tuple instead of a new type keeps everything inside this file. The subtitles stay internal to BuildConversation, because only synthesis needs them, and that link is already made there through Build.Set.

Edge cases. When BuildModel runs for a prefab, synthesis and the chimes are null, so the behaviour gets null speechSynthesis, listeningChime and thinkingChime. The description I am writing says the behaviour may find these itself. Whether the custom behaviour and the model switcher actually fill them in at runtime needs a look. The lip sync of a prefab model also gets no viseme feed until something wires it. The model switcher takes the synthesis, so it probably does that, but this should be confirmed. The instruction passed for built-in models can be empty, and Persona simply takes it as given.

Outside this method, Transition becomes public so the custom page code can build clip transitions for the models' clip lists. The new page builder then calls BuildConversation for the template scene. It disables its GameManager until a model is chosen, and it calls BuildModel<CustomHumanFensadexBehavior> for each built-in model prefab.

For tests, the existing preset character tests should pass unchanged. That shows the split kept the wiring, including synthesis driving the character's lip sync. The new custom character tests should show that the template scene loads a built-in model, for example "Models/Robot(Clone)". They should also show that a custom character can be talked to: after a spoken line, the chat history gains a new assistant message. That proves the separately built model joins the conversation.